The backward walk over gLogItems is meant to stop once an entry is more than one second older than the newest entry. It only compares the seconds component of the time difference. Entries a minute or more older can therefore still be grouped with the latest ones. Only entries within one second of the newest should be kept.

Both loops take the LogTime of the newest item in gLogItems as LastLogTime. They walk backward and break when (LastLogTime - item.LogTime).Seconds exceeds 1. TimeSpan.Seconds is only the seconds part, ranging from 0 to 59. So a gap of exactly one minute gives 0, and a gap of 1:01 gives 1, and the walk keeps going through old entries. The comment even admits this. The fix is to compare TotalSeconds, which covers the whole span including the fraction. Both loops share the pattern, so I change both and drop that caveat from the comment.

Edge cases change a little. TotalSeconds is a double, so a 1.5-second gap now counts as more than 1, whereas Seconds would have truncated it to 1. The loop bound i > 0 still skips index 0, and I leave that alone. A test should feed items one minute older than the newest and check that the walk stops there. It should also check that entries within one second are still included.